Today a popup can be closed at once, even while it is still sliding in and cannot yet be played. A close request during that opening animation should be ignored. Only once the popup has settled should it close and report to the level.

At present the popup tests call Pop.Close straight after OpenFromPuzzleSpot. The close goes through immediately: the level is told "Closed" and the fail broadcast goes out while the popup is still moving in. A player who taps during the opening animation would tear down something they could never have used. The popup should count as closable only once it is playable. Until then Pop.Close should do nothing: the object stays active and the level hears no call. I would rather gate on that playable state than on a fixed timer, so any later change to the animation length keeps the rule intact.

The fail-close test should pin this down. Right after opening, a close leaves popup.gameObject active and PopupLevel.Calls empty. After Wait(0.6f), a second close gives "Closed", PopupActivated then PopupFail, and no puzzle reset. The combine popup test closes right after opening too, so it needs the same wait. Other suites that open and then dismiss popups probably need their timing checked the same way.